The capture data and channel widgets each open the parameter selection dialog themselves, repeating the setup of the maximum allowed, the OK check and the read of the chosen nodes for both add and modify. This should live in one shared place so both widgets behave the same.

Right now the capture data and channel widgets each build a SelectParameter from the presenter's parameter list. They set MaxParameterAllowed and show the dialog, returning early on anything but OK, then iterate SelectedNodes. Their modify paths do the same with a max of 1 and an extra empty-selection check. That is four near-identical copies. I plan to put one protected helper on the widget base class. It takes the tree list, the previous selection, the widget type and the max. It returns the selected nodes on OK and an empty list otherwise, and it disposes the dialog either way. Returning an empty list instead of null lets AddItem just loop with no guard. Modify callers only check Count > 0 before taking the first element.

The base class needs usings for System.Collections.Generic, ScopeGUI and ScopePanel.CommonControls. It passes its existing kernel field to the dialog; the widgets passed Kernel. Both widgets drop the CommonControls using. Capture data gains a using for System.Collections.Generic, since it now holds a List<ParameterInfo>. A test should show that cancelling adds nothing and that UpdateButtonStatus still runs. In the cancel case the old AddItem returned early and skipped it. Modify should stay a no-op when nothing is picked.